The log-filter check gives wrong answers when more than one category bit is set in the logging setting. Only the first enabled category is ever checked, so an entry that matches a later enabled category is dropped. An entry should be logged when it matches any enabled category, or when no categories are enabled. Separately, a user-agent string containing quotes or backslashes produces a malformed JSON log line. The agent value needs escaping so every line still parses.

The filter method tests the bits of `islog` in order: the lowest checked bit (presumably 2), then 4, 8 and 16. For each set bit it evaluates that category's condition and returns true on a match, but its `else { return false; }` also returns false on a miss. So the first set bit decides the result, and later enabled categories are never consulted. If no bit is set, the method falls to `return true`. I want OR semantics instead. I'll drop the early false returns so a miss falls through to the next enabled category. At the end, the method returns true only if none of the category bits are set, which means the mask 2+4+8+16 = 30 is zero. If some bits are set and none matched, it returns false. Other bits of `islog` outside that mask keep not affecting the result. Tests should cover: a setting with two bits where only the second category matches (now true), a setting where no enabled category matches (false), and zero category bits (true).

In `writeLog` the JSON line is built by string concatenation, and `agent` goes in raw. User-agent strings are client-controlled and can contain quotes, which break the JSON. Wrapping the value in `HttpUtility.JavaScriptStringEncode` escapes quotes and backslashes for a JSON string context. I'm not reusing the local `htmlencode`, which targets a different context. A test should log an agent containing a double quote and a backslash, then confirm the written line parses as JSON and round-trips the original agent text.